The repository XML code names the same "LF" element namespace through several different constants: XmlUtil.crNS, XmlUtil.CrNsUri, ProtocolUtil.StdXmlNsAlt and Namespaces.CommonNamespace. Reading and writing for one namespace should go through one name, so it is clear which URI is meant and that parsing and serialization cannot drift apart.

In the comment-template class, the "commentempl" element and its "text" child are written in XmlUtil.crNS under the "LF" prefix. Parsing uses the same constant in two places: to pick child elements, and to stop at the closing "commentempl" element so the outer reader can carry on. The alert-template, search-plan, class-level and custom-audit-reason classes each do the same job with a different constant. That makes it hard to tell whether they all mean one URI, and it invites a mismatch between reader and writer. I point every one of them at XmlUtil.LfNamespace.

In this file the read check and the write call must both change, or the parser could skip elements the writer produced. I change only the namespace; prefixes, local names and the stop condition stay as they are. I still need to confirm that LfNamespace holds the same URI each old constant held, or older server XML would stop parsing. A round-trip test would pin this down: write a template with ToXml, parse it back, and check that name and body match.